Stimulation code generation breaks when a test service is already mapped to an operation-argument variable in the RTE test point configuration. It crashes with an InvalidCastException, or the failure is silently lost. Instead, generation should abort and report the conflict, as it already does for data elements.

The code that checks existing RTE test point mappings casts the stimulus variable's SwaElement to DataElementValue for each mapping that has a non-empty test point service identifier, so it can find the accessing runnable. An operation argument reaching that branch throws InvalidCastException. Making the lookup conditional is the right fix: only a DataElementValue has accessing runnables, so an operation argument yields a null runnable and falls into the existing "no runnable" reporting path. That is better than adding a separate error branch for arguments. There is a second problem in the generator. When UpdateRteTestPointMappings returns false, the status stays None, and the messages are dropped because a None result carries none. That path needs to set GenerationStatus.Aborted so the messages reach the caller.

The test should add an OperationArgumentValue variable and write a configuration mapping its path to an existing service identifier. It should then assert that Generate aborts with message 1012, probably the "service already defined" code. It must not throw. I need the InterfaceElements namespace for OperationArgumentValue.